On larger or higher-resolution screens, the chip store's package list lays out badly. Rows are spaced too far apart, the scrollable area is taller than the rows need, and the label and buy button in each row sit lower than the row's middle. The gaps grow with the screen's scale factor. The friend leaderboard list shows the same drift. The lists should look the same at every resolution: rows evenly spaced, content height matching the rows, and text, icons and buttons centred on their strips. Buyers currently see stretched, misaligned rows and scroll through empty space.

In the chip package list, the row geometry is built from rowSize and then multiplied by scaleY again. The content rect is ChipPackages.Count times rowSize.y*3*scaleY, plus one spare block of rowSize.y*3*scaleY. rowImgRect is sized rowSize.x*scaleY by rowSize.y*scaleY. Each row advances by rowSize.y*3*scaleY. The label's vertical centre uses rowSize.y*0.5f*scaleY, and the button's uses rowImgRect.height*0.5f*scaleY. As far as I can tell, rowSize already gets scaled in Start, so every one of these places applies scaleY twice. That fits the symptom: on a device where scaleY is 1 nothing looks wrong, and the error grows with the scale factor.

Scaling rowSize a second time in each place is one possible approach, but the drawing code already relies on rowSize being in screen units. listSize.x - rowSize.x*0.25f is computed with no extra factor, so mixing scaled and unscaled uses of the same value is the real inconsistency. I will treat rowSize as pre-scaled and remove scaleY wherever it multiplies rowSize or something derived from it, namely rowImgRect.height. The button offset is worth watching here: dealButton.height*0.25f*scaleY keeps its scaleY, because dealButton is a raw texture size. For the same reason the ChipTexture dimensions and PlayerNameStyle.fontSize terms stay multiplied by scaleY. Only the row-derived terms change. I will also update the comment above the content rect to say rowSize is already scaled, so nobody adds the factor back.

The friend leaderboard in GUITouchScroll has the identical pattern, with a 1.5-row step instead of a 3-row step. It needs the same treatment in its content area, row rect, per-row advance, and the centring of the profile picture and labels. The 32*scaleY icon size and the 45*scaleY label offset stay as they are. The invariant to keep in both lists is that the content height equals the count of rows times the step, plus one spare step, using exactly the same step the loop advances by. If those two ever diverge again, the last row will either be cut off or followed by blank space.

Edge cases: with scaleY equal to 1 the output is unchanged, which is a useful sanity check. The skipped-row logic still advances rowImgRect.y and row.y, so culling stays consistent with the new step. A test should lay out the list at several scaleY values and assert three things: row n's y equals rowSize.y plus n times the step, the content height equals (count+1) times the step, and each label or button centre falls within its row's vertical bounds. It also still needs a look whether rowSize is in fact scaled in Start in both scripts.